The manual card input window has misleading names. The text-change and key-up handlers for the card number box are named as if they belonged to a card holder field, and the constructor parameter carries a string-style prefix although it receives a card info object. I want these names to match what they refer to, so the code is easier to follow, with no change in behaviour.

The window's constructor takes a RawCardInfo but calls the parameter i_sCard. Elsewhere in this code the "s" prefix marks strings, as in sCardNo and sCardType, so an object should take "o": i_oCard. The value is only assigned to Card before SetCardType runs, so the rename stays inside the constructor. The two handlers tb_CardHolderNumbers_TextChanged and tb_CardHolderNumbers_KeyUp both read tb_CardNumbers.Text and pass it to DetectCreditCardType. They never touch a card holder field, so I am renaming them tb_CardNumbers_TextChanged and tb_CardNumbers_KeyUp to match the control they serve. The handler bodies stay exactly as they are.

The main risk is the wiring. These handlers are probably attached by name in the window's XAML markup, not in code-behind. If so, the TextChanged and KeyUp attributes on tb_CardNumbers must be renamed at the same time, or the markup will no longer compile. I also need to check that nothing else subscribes to the old names. This is part of a wider naming tidy-up in the desktop project. In another file, the value passed to QBDAL.Init becomes sApplicationID, and an unused JsonRpc using is dropped. No test is needed for new logic. A quick check should confirm the behaviour is unchanged: typing or pasting a number into the card number box still detects the card type, and opening the window with an existing card still preselects its type.